The skill damage code is hard to read. The comparator that orders the main damage entries by target partsId is called `Test`, and the similar public comparator on `AttackDataManager` that orders attacks by actor kind has the same name. Locals such as `temp`, `val1`, `val2` and `tmp` say nothing about what they hold, and several expressions carry casts that change nothing. I'd like the names to say what each value is and the redundant casts gone, so the damage and condition logic is easier to follow. Every result must stay exactly the same.

Right now the code that builds the damage list sorts the main entries with a private comparator called `Test`. The comment above it explains that subtracting current from next gives a descending order by partsId. The name gives none of that away, so anyone reading the `Sort` call has to jump to the method to find out what order comes back. The HP condition checks keep their thresholds in `val1` and `val2`. In the sub-skill handling, the stop case and the recovery case each build a `SubDamage` called `temp`. The two `temp`s live in different blocks, so they don't clash, but they still read as the same thing.

I want names that describe the value. I'll rename the comparator after what it compares, partsId. The HP thresholds become a minimum rate for `HP_MORE` and a maximum rate for `HP_LESS`, which matches the `>=` and `<=` tests they feed. The stop entry and the recovery entry get names that say which one they are. I considered moving the comparator into a lambda inside the `Sort` call. A named method keeps the doc comment about ordering, and the comment that `List.Sort` is not stable stays next to the call, so I'll rename it rather than inline it.

The casts need care, because removing the wrong one would change the arithmetic. In the self-damage line, the parameter value is divided by `100.0f`. The float literal already makes that a float division, so the `(float)` on `GetParamValue` adds nothing, and the outer `(int)` that truncates the result stays. In the HP ratio, the numerator stays cast to float, so dividing by `GetMaxHp()` is still float division and the second cast is dead weight. That also means a max HP of 0 still gives NaN or infinity rather than an exception, as the existing comment says. The same reasoning covers the related files. Multiplying an int by float factors already promotes it, and assigning an int to `param` needs no `(int)`.

This goes beyond one file. `AttackDataManager.Test` is public static, and the battle view queue sorts with it. Renaming it to describe ordering by actor kind means that `Sort` call changes too. I'll search the project for any other references before renaming. The fixed-damage and HP-rate-damage blocks, and the sub-rate variable `result2`, get the same naming treatment.

Tests should show that nothing moved. The main list should still come back highest partsId first. The self-damage example from the comment should still hold: rate 10 with max HP 2000 adds 200. `HP_MORE` and `HP_LESS` should both pass at exactly the threshold ratio, for example HP 300 of 1000 against 30. Attack data should still order job attacks before enemy attacks.